An employment object in the Personnel wrapper knows which employee it belongs to. It cannot say which version record it was loaded from. The BEA certificate work needs to identify the exact employment version behind a suggestion or list entry, to tie the certificate to its data. The object should expose that version's identifier, and the identifier should survive copying.

Today Load reads the employee's ObjectID into mOidEmployee, builds the short employee data from the employee element and the Employment from the version element. The version element's own ObjectID is read nowhere, so once loaded the wrapper cannot point back to that version. Assign copies mOidEmployee, the EmployeeShort, the Employment and the validity dates, so any new field has to be copied there as well. Otherwise an assigned copy would quietly lose the version id.

I'll keep a separate private string, filled with XmlValues.GetString(version, "ObjectID") alongside the employee one, and expose it through a GetObjectID accessor. That matches the GetObjectID naming the BEA-side classes already use. Putting the id into Employment itself is an alternative, but that class is shared and has its own ReadFrom contract. Keeping it here is less invasive. If the version has no ObjectID, GetString probably returns an empty or null value, and callers should treat that as unknown. A test should load an employee with a version and check that GetObjectID returns the version id, not the employee id. It should also check that Assign carries the value over.